Several methods in the main form and its helper code have names with version-like numeric suffixes that no longer mean anything. Examples are ReportCommon2, ReportCommmon4 (with a misspelling), ClearValuesOnForms2, PublishHtmlResults2, ReturnControlIndexCommon2 and AddToResults2. There is no unsuffixed version of these, so the numbers only confuse readers. ReportCommon2 and ReportCommmon4 also don't say what they do. I want these renamed to plain, descriptive names, with no change in behaviour. Comments and the test harness that refer to them by name must keep matching, because the tests call one of these methods by string.

At present, DoANew calls ClearValuesOnForms2 before TakeNumericTexts. The example/report path ends in ReportCommon2. ReportCommon2 runs CalculateProgress, then ReportCommmon4, then builds the path to SponCom2Results.html under the Personal folder's SponCom2\IOData. ReportCommmon4 clears sciInfo.Results and extracts values from the form. It counts entries across the four property groups and calls ccCode.PublishHtmlResults2. With fewer than 3 entries it passes false plus the UltimateAndProximatePopulated result; otherwise it passes true, true. The print path calls ReportCommmon4 and then opens frmReport. The names say nothing about these jobs, and the "2"/"4" suffixes imply sibling versions that probably don't exist.

I'll rename by role. ReportCommon2 becomes ShowReportOnTab, since it shows the generated page in the form. ReportCommmon4 becomes WriteReportFile, since its job is to produce the HTML file. The helpers drop their suffixes: ClearValuesOnForms, PublishHtmlResults, ReturnControlIndexCommon and AddToResults. The alternative is to collapse ShowReportOnTab and WriteReportFile into one method. I'm rejecting that because the print path needs the file written without the tab display. Keeping two methods preserves both callers exactly. Bodies, argument order and the threshold of 3 stay untouched.

Every call site has to follow. That covers ReportCurrentCommon in the other partial, PublishHtmlResults in the code class, ReturnControlIndexCommon in the load routine, and the many AddToResults callers in the rule methods. The frmReport_Load comment mentions the publish method by name. The RuleTests doc comment and Harness.Call use the string "WriteReportFile". Reflection-by-string is the real risk, because the compiler won't catch a stale name there. I still need to grep the rest of the project for other string references to the old names. The existing RuleTests already cover the right ground: calling WriteReportFile by name must still populate Results the same way, so they should pass unchanged apart from the name.